Saving a user's email settings on this form reads the SMTP server, user name and address text boxes from inside a background task. Touching form controls off the UI thread is not allowed in WinForms, so the save can fail or misbehave. It should save reliably.

The save path encrypts the password on the calling thread and then calls RemoteDataAccessServiceWrapper.GetData for "common_employee_save_email_info_p" inside Task.Run, blocking on Result. The lambda reads nstbSMTPServer.Text, nstbUserName.Text and nstbAddress.Text directly. Those reads happen on a thread-pool thread, which breaks the WinForms rule that controls are only touched from the thread that owns them. With debugging on, that probably throws a cross-thread InvalidOperationException. Without it, the behaviour is undefined. The encrypted password is already captured in a local outside the task, so only the three text values are at risk.

I will read the three Text values into locals on the UI thread before Task.Run, and have the lambda capture only those strings. Calling Invoke from inside the task is an option, but it would deadlock, because the UI thread is blocked on Result. The call arguments and their order stay the same. A test should check that saving passes the same values as before and no longer accesses controls from the worker thread.